The random garbage-position routine in GarbageManager uses unclear local names. The candidate point is called `vector2` after its type, and the loop variable over queued positions is called `queue`, which reads like the queue itself. This makes a fiddly rejection loop harder to follow than it needs to be. The names should say what the values are, and behaviour must stay exactly the same.

The method loops until it returns a point. Each pass draws a random point between leftButtomPosition and rightUpPosition. It throws the point away if it is within 2.5 of any building in GameController's array_tfBuilding. On the last building it returns the point if queue_Pos is empty. Otherwise it walks queue_Pos, throws the point away if it is within 1 of any queued position, and returns it once the counter j reaches the last element. There is nothing wrong with the logic for this task. The problem is the naming: `vector2` names the type, not the role, and `queue` as the foreach variable is easily confused with queue_Pos. I'll rename them to `pos` and `queuedPos`, which is what they hold.

This is a rename only. The distance thresholds, the break and return points, and the j counter all stay as they are. The existing comments already note that the method never returns if no building is listed. I'm not fixing that here. Because both names are locals, nothing outside the method needs to change. The same clean-up is happening in MachManager, PlayerManager and GameController, but those are separate renames. A test only needs to confirm that generated positions still keep their distance from buildings and from queued garbage, which the compiler and a quick play session should cover.